The cash receipt window (KP, "Dokument KP - przyjęcie gotówki") opens with none of its controls built. The number, issue date, title, amount, document type, cash register, contractor, "received by" and print button are never created, so the window comes up empty or fails once its code touches a field. Users cannot record cash coming in. The window should open showing all of these fields with OK and Cancel. Picking a type, register or contractor should react as it is meant to, and the print button should offer both printing and preview.

Right now `InitializeComponent` in `KPOkno` has an empty body. Every field the rest of the class relies on stays null after construction: `Numer`, `DataWystawienia`, `Tytulem`, `Kwota`, `TypDokumentu`, `cmbKasa`, `Kontrahent_Info`, `Kontrahent_Wybierz`, `cmbKontrahent`, `Odebral`, the OK and Cancel buttons and `Przycisk_Drukuj`. Several handlers are never attached to anything: `PrzyciskOK_Click`, `TypDokumentu_SelectedIndexChanged`, `cmbKasa_SelectedIndexChanged`, `Kontrahent_Wybierz_OpenLink`, `cmbKontrahent_EditValueChanged`, `KPOkno_Load` and `Wydruk_ItemClick`. The form has no layout, title or size, so `KPOkno_Load` and anything else that reads an editor meets a null reference.

The fix belongs in `InitializeComponent` itself, not in lazy creation inside the load handler. Code elsewhere probably expects the fields to exist as soon as the constructor returns, and the other windows in this area follow the designer pattern. I create each editor with its DevExpress type, name it and add it to a `LayoutControl` docked to fill the form. Each control gets a `LayoutControlItem` in the root group. Captions go on the field items; the two plain buttons get none. The whole build sits between `BeginInit`/`SuspendLayout` and `EndInit`/`ResumeLayout(false)` so the layout settles once. I also create `Dane`, the `XPCollection`, here but don't bind it, because binding probably happens in the load logic. The form gets a client size of 520 by 560, the name `KPOkno` and the Polish title.

Printing is the fiddly part. `Przycisk_Drukuj` is a `DropDownButton`, so it needs a `PopupMenu`. That menu needs a `BarManager`, which I build with `this.components`. Whether `components` is already non-null when `InitializeComponent` runs still needs a look; if it isn't, the manager can't be built that way. The "Drukuj" and "Podgląd" items both go to `Wydruk_ItemClick`, so that handler must tell the items apart, and I need to check that it really does. The drop-down control can only be assigned once the menu and its items exist. `PrzyciskAnuluj` gets no click handler here, so how Cancel closes the form also needs checking.

Related work goes in alongside. `KWOkno` has the same empty `InitializeComponent`. It gets a similar build with its own extras: the grid, the group combo and the add, modify and remove buttons. `RaportKasowyOkno` is covered by the same smoke test. `RaportKasowy.Pozycje` currently returns null, and a report window iterating its entries would fail, so it should return the real `GetCollection<RaportKasowy_Zapis>`. The report entries also need readable labels for entry kind and settlement method. Unknown codes should give an empty string rather than throw.

Edge cases: the layout item numbering has gaps, which is harmless as long as every item named in `AddRange` is actually created. Every control added to the layout must also have an item, or it floats unplaced. The handlers wired to `SelectedIndexChanged` and `EditValueChanged` can fire while values are first loaded, so they should cope with partly filled data. Whether they do still needs a look.

For tests, the existing `WindowOpensWithItsControls` theory fits. I add cases so that `KPOkno` and `KWOkno` open with a `Kwota` control and `RaportKasowyOkno` opens with `DataOtwarcia`. That pins down that construction builds the controls and the window opens without throwing. A separate model test should check that `Pozycje` is non-null. It should also check that saved entries report "Wpłata"/"Wypłata" and "Gotówka"/"Przelew", and that an unknown entry kind yields an empty description.